The IIS configuration manager has some hard-to-read local names. In the custom-errors code, the anonymous projection over the existing httpErrors entries names its inner object `arrorConfig`. That is a misspelling, and it also misdescribes the object, which holds an error element paired with its status code. In the authentication code, the three sections are called `section`, `section2` and `section3`, so it is not clear which one is anonymous, basic or Windows authentication. I want clear, accurate names so this code is easier to review and maintain. Behavior must stay exactly the same.

In the error-page code, `existingErrors` is a chained projection. The first Select pairs each collection element with its `statusCode` as a string. The second wraps that pair together with `subCode` under the property `arrorConfig`. `current` then filters where `b.arrorConfig.code` and `b.subCode` match `errorPage.StatusCode` and `errorPage.SubStatusCode` as strings, and it selects `b.arrorConfig.error`. The name looks like a typo of "errorConfig". That is doubly confusing, because a few lines further down there is a real local called `errorConfig` of type ConfigurationElement. I'll rename the anonymous property to `errorEntry`. It says what the object is and doesn't collide visually with `errorConfig`.

In the authentication method, three ConfigurationSection locals come from `config.GetSection` for anonymousAuthentication, basicAuthentication and windowsAuthentication, all at `configPath`. The first one gets `enabled`, `userName` and `password` from `content`. The other two get only `enabled`. I'll name them `anonymousSection`, `basicSection` and `windowsSection`. I considered a small helper that loops over the three section paths. I'm not doing it, because the anonymous section sets extra attributes and the explicit form reads fine once the names are right.

Both renames are purely local. The anonymous type never leaves the method, since `current` projects back to the ConfigurationElement. So nothing else in this file needs to change. The string comparison semantics stay as they are, and so does the comment about 404 with sub-status 2 not matching sub-status 0. The comment about all three modes being written on every call stays correct as well. The same tidy-up in other files, such as shortening a StructLayout attribute and dropping redundant casts in the metabase reader, is separate.

A test should only confirm that behavior has not moved. An existing 404/sub-status-0 entry is still found, and a 404/2 request still does not match it. Committing authentication settings still writes all three `enabled` flags plus the anonymous user name and password. A clean compile is the main check here.